When a hero is levelled up, advanced or merged from the hero screen, the server's answer updates the hero and the screen refreshes, but the player never sees what changed. There is no before-and-after view of the attributes and no celebratory effect. Each of these three operations should finish by showing the hero's attribute changes, old values next to new ones, together with the effect that fits the operation: level up, rarity up or grade up. That feedback is what makes an upgrade feel earned, and at the moment it is missing entirely.

Today LevelUpHero, AdvanceHero and MergeHero each show the HUD, send the request to GameService, and in the success branch turn the response into an ActorHero. They then raise ActorHeroChanged and call the caller's callback. Nothing compares the hero's old state with its new one, so the attribute change is never displayed.

The comparison needs a snapshot of the hero taken before the call. Once the answer arrives, the hero in GameData.actor has probably already been replaced by the updated one, so reading it inside the response handler would give me "after" twice. I'll take the snapshot at the top of each method, before HUDView.Show, with FigureVO.TransformActorHero(GameData.actor.GetActorHero(id)). For a merge, the hero to snapshot is the target, not the consumed one. I'll add a comment on why the snapshot is taken there, so nobody later moves it into the callback.

The three flows differ only in which info view and which effect view they open. Level up uses HeroLevelUpedAttributeInfoView with LevelUpEffectView, advance uses HeroAdvanceInfoView with RarityUpEffectView, and merge uses HeroMergeInfoView with GradeUpEffectView. A single private generic helper keeps the three call sites to one line each. The helper is constrained to the level-up info view and the level-up effect view as base types, which relies on the other views deriving from those two; that still needs a look. The helper builds a HeroAttributeValueChangedVO from the before and after figures. It passes the info view a tuple of the before figure, the change and false, then opens the effect view, which closes itself when its animation ends. I'll call the helper after the callback, so the caller's refresh has already run when the overlay appears.

The rename helper is not touched, since it doesn't change attributes. A test should level up a seeded hero and check that the info panel shows the old and new values and that the level-up effect appears. It should do the same for advance with the rarity effect and for merge with the grade effect on the target hero. It should also check that a server refusal shows neither view.